Settings can't yet be stored per scope (globally or per user) in the database and reapplied on the next start. Today a settings object can only be copied with a key removed. It can't be given a new value at a nested dotted path, have other settings laid over it, list its root keys, or be compared by content. The database-backed settings source needs all of these so it can save per-scope settings and publish only real changes.

Today DynamicSettings wraps a JObject root. It can serialize itself and hand back a copy with one key removed, and every operation clones the root instead of mutating it. The new settings source has three jobs. It writes an update such as "environment.deviceName" into the stored settings. It overlays database values onto file values. It stores each root key (environment, tagging) as its own row. It also compares scoped settings to decide whether anything changed before it publishes. ScopedDynamicSettings combines Settings.Equals and GetHashCode, so reference equality would make every refresh look like a change.

I'll follow the existing copy-on-write style. Set splits the dotted key and walks or creates parent objects. If an intermediate value is not an object, it gets replaced by a new one. A null value becomes a JSON null. Any other value is serialized with JsonSettings.Default, so things like tag shortcuts round-trip the way the rest of the app writes them. Merge uses JObject.Merge with arrays replaced, not concatenated; otherwise tag lists would pile up. Equality uses JToken.DeepEquals with a matching JTokenEqualityComparer hash. Tests should pin these down: a saved shortcut and deviceName survive a restart, the stored global keys are exactly environment and tagging, and a refresh with no real change does not publish again.